The data viewer grid is fragile in three places. After it is rebuilt to a new size, the property-changed notification goes out under the wrong name, so bound views never refresh. Selection propagation can run while the grid collection has not been created yet, and then it throws. A partial update that places an item beyond the current end of a row or column can skip the slot or fail on an out-of-range index. The grid should stay consistent and notify correctly in all three cases.

After the grid is resized, the code that fills GridItemCollection with nulls raises _RaisePropertyChangedEvent("GridDataCollection"). No property by that name is used anywhere around it, so bindings to GridItemCollection are never told the grid changed. The fix is to pass the real property name. In the selection handler, the code already checks that table is non-null and matches parameters.Data, then runs SelectMany over GridItemCollection. If the collection is still null, for example before the first grid is built, that call throws. I add a null check on GridItemCollection to the existing condition so the handler does nothing in that state.

The partial-update path is the more subtle fix. It decides whether to create an item with exact equality checks, GridItemCollection.Count == y and GridItemCollection[y].Count == x. If y or x is more than one past the current end, the test falls through to indexing GridItemCollection[y] or [y][x], and that throws out of range. The growth code also adds only one row when Count <= y. I change the checks to <=, grow the rows in a loop until index y exists, and pad row y with nulls until its Count reaches x. The existing branch that handles Count <= x then appends the item at position x, so the item lands in the right column. Padding with null keeps to the rule the loop already follows, where null means "no item here yet".

Tests should cover four things. The notification name after a resize. A selection change before any grid exists, which should not throw. A partial update that places a single item at, say, row 3, column 2 in an empty collection, after which the earlier slots in row 3 should be null and the item should sit at [3][2]. And a partial update over existing items, which should leave those items untouched.